The prompt-drawing method in GameHUD is misspelled as DrawPropmt. The typo makes the method harder to find when searching for prompt handling, and it looks careless. Rename it to the correct spelling so the HUD code reads cleanly, with prompt behaviour left unchanged.

GameHUD's draw routine calls DrawUserScore, then DrawPropmt, then DrawUpperPrompt when upperPromptText is set. DrawPropmt checks whether Return or KeypadEnter was pressed and opens a GUILayout area centred horizontally near the bottom of the screen, sized by promptWidth and promptHeight and offset by promptBottomMargin. The only problem is the transposed letters in the name. That makes the method hard to find by searching for "Prompt", and it stands out next to the correctly spelled DrawUpperPrompt.

I'll rename the declaration to DrawPrompt and update the call site in the draw routine so the order stays the same. The method is a private void with no parameters, so the rename shouldn't reach outside this class. Still, I'll search the project for any other reference to DrawPropmt, such as a string-based invocation like SendMessage or Invoke, which the compiler would not catch. There is no behaviour to test. A successful compile and an unchanged prompt on screen are enough.